When a distance measurement is copied to the clipboard in tab- or comma-separated format, the delta between the two picked points can come out wrong. It should match the difference of the two points exactly as they are displayed. Users paste these values into other tools, so a bad delta silently corrupts their data.

Right now the tab- and comma-separated branches of the copy routine in MeasureDistanceUI build the delta by subtracting firstPoint from secondPoint in native CRS space. They then pass that difference vector through CrsConverter.NativeCrsToUnityPoint. That conversion is meant for positions, not displacements. If it does anything besides a linear axis swap or scale, such as adding an origin offset, the offset lands on the delta as well. I think that is probably the case here, and it would explain the wrong delta. The first point is already converted on its own, so the delta should be built the same way: convert secondPoint and firstPoint separately, then subtract the results. This keeps the output consistent with what GetPointText prints for single points.

I could add a separate vector conversion to CrsConverter that skips the offset. But that duplicates knowledge of the transform, so converting both endpoints and subtracting is simpler and cannot drift out of sync. The JSON branch still needs a look to see whether it builds its delta the same way. A test should measure between two points in a CRS with a non-zero offset, or non-trivial units, and assert that the copied delta equals the converted second point minus the converted first point, in both separated formats.